The asynchronous bill registration handler gets its "always answer the caller" guarantee from a flag and a second callback call in the outer catch. Siblings such as dispatch fee, out-bill, split-bill and selectnum each do this their own way. I want one clear pattern in all of them. If the operation fails, log it and invoke the callback exactly once with an empty response. If the callback itself throws, only log it.

Today the handler casts `o` to `WaitCallStateVO`, reads `RequestCondition`, calls `RegisterBill`, sets `callbackInvoked`, and then invokes the callback. Any exception lands in the outer catch. That catch logs it and, if the flag is unset and the state and callback are non-null, calls the callback with a new `RegisterBillResponseVO` inside its own nested try. The flag and the nullable outer variable exist only to tell "the operation failed" apart from "the callback failed". The sibling handlers each reimplement this slightly differently. One guards on `rslt == null` instead of a flag, and some skip the nested try, so the logic is hard to trust.

I'll wrap only the `RegisterBill` call in an inner try/catch. On failure it logs the message and substitutes an empty `RegisterBillResponseVO`, and then the callback runs once. The outer catch only logs, so an exception thrown by the callback is recorded and never triggers a second invocation. A null returned by `RegisterBill` still passes straight through. One consequence: a failed cast of `o` or `RequestCondition` is now only logged and no callback fires, where today a failed `RequestCondition` cast still produced an empty callback. The same reshaping applies to the other async handlers. Tests should pin down four things. A throwing `RegisterBill` yields exactly one callback with an empty VO and a log entry. A throwing callback is logged and not retried. A successful result passes through unchanged. A null `o` still raises `ArgumentException`.